When the bouncy shoes powerup is picked up again while it is still active, the magnet field's collider centre keeps sinking along the runner's up axis with each pickup. Over repeated pickups it drifts away from the runner. Every pickup should leave the field in the same place, so collection keeps working.

SetShoesCollider sets the capsule height to magnetRadius. It then subtracts up * (magnetRadius * 0.5 - 0.6) from the current centre. The subtraction builds on whatever the centre already is. A second call while the shoes are active (a repeat pickup) lowers it by another 1.4 when magnetRadius is 4, and each later call lowers it again. The height assignment is already idempotent. Only the centre accumulates.

I'll assign the centre outright as -up * (magnetRadius * 0.5 - 0.6), measured from a zero resting centre, so every call lands on the same spot. Remembering the original centre and restoring it first would also work, but it adds state. The comment also needs updating. I assume the resting centre is zero. Whatever resets the collider when the shoes expire probably needs a look to confirm that.

To cover this, the test helper should accept an upgrade to equip before the run. The comma-culture test can then drop its own inventory setup. A new test should pick up shoes twice while they are active, check the handler is Active each time, and assert that the two centres are equal.